The campaign facade exposes only part of the barter table, such as the reason text, starting a ransom talk and closing. Callers like tests and UI must reach into BarterSystem directly to list stock, set counts, evaluate, balance and offer. The whole barter flow should be reachable through the campaign object.

Right now the campaign class forwards BarterReason, StartRansomTalk and CloseBarter to BarterSystem. Anything else done at the table has to call c.BarterSystem directly. The ransom test does exactly that for Balance and Offer, so callers have to know about the subsystem for the middle of the bargain even though its start and end go through the facade. I want to add thin one-line pass-throughs for Stock, SetCount, Evaluate, Balance and Offer, keeping the session-first argument order and the same return types. The facade should add no logic of its own, so the behaviour and messages stay exactly BarterSystem's.

The ransom test should then go through BalanceBarter and OfferBarter. It should still pin the "Even all your gold isn't enough" message when gold is short, then Ok results once gold is 5000, and the "You paid " line after CloseBarter. Other callers of BarterSystem probably deserve a look so they can move over too.